The outbound mail and SMS queue code refers to the dk_mails and dk_sms column lists and to the "owned by me" and "due now" row conditions, but nothing defines them, so the session class does not build and the queue cannot run. They need to be declared once and shared by every queue query.

ClaimSourceSmsAsync already checks the dk_sms schema through WorkspaceSchema with SourceSmsFields, and the mail queue binding in BindSourceMailQueue probably expects similar names for dk_mails. These members are not declared anywhere, so the partial class fails to compile. I'll add them next to BindSourceMailQueue as static readonly arrays for the column lists and const strings for the WHERE fragments. That keeps each column list and filter in one place, and the schema check and the SQL then use the same columns.

The filters must keep their exact meaning. Owned rows are add_id_users=@uid. Due mail is id_folder=@pending with data_w empty or at most @due. Due SMS needs both data_w at most @due and data_s at most @planned, with NULL counting as due. Every caller has to bind all the parameters it uses. A test should show that rows with NULL or past times are picked up, future ones are not, and another user's rows stay hidden.